Several parsing and encoding paths in the test suite have no regression coverage, so they could break without anyone noticing. Nothing checks that UTF-8 string-to-byte conversion handles multi-byte characters, that an Intel HEX image whose final line has no newline still decodes with gaps filled by 0xFF, or that `AT.Utils.IntelHex.HexFile` reads data following an extended linear address record and re-encodes the file unchanged. Nothing checks that TI-TXT input with CRLF line endings decodes, or that bytes written beyond the last parsed block can be read back. I want tests that fix these behaviours in place.

The existing tests already cover hex string parsing, basic Intel HEX handling through `IntelCoder`, and a TI-TXT round trip that uses `NL` line endings. Each gap I want to close is an input shape those tests never use. For the string extension I pick "a\u0105" because it mixes a one-byte and a two-byte UTF-8 character. The expected bytes 0x61, 0xC4, 0x85 show that `GetBytes` uses UTF-8 rather than a single-byte or UTF-16 encoding.

For `IntelCoder` I build input whose end-of-file record is not followed by a newline. Record one writes 0x55, 0xAA at address 0 and record two writes 0x11 at address 4. `ContentToBin` should therefore return five bytes, with addresses 2 and 3 filled as 0xFF. That covers the missing newline and the gap filling at the same time. I pass `coder.Error?.Message` to `Assert.False` so a parse failure shows its reason.

For `HexFile` the input opens with a type-04 record whose base is 0000, followed by three data records and EOF. `TryGetByte(0)` must find 0x11, which proves that data placed after the base record is stored at the correct address. Calling `Encode` and comparing `FileContent` to the original text then checks that the encoder writes the base record and the addresses back exactly, including the trailing newline. This depends on the writer's record grouping matching my input. If the comparison fails on formatting alone, I need to look at the encoder before I change the expectation.

For `TiCoder` I write the CRLF input out literally rather than through `NL`, so the test uses "\r\n" on every platform. After decoding I write one byte at 0x20, beyond the block at 0x10, and read it back through `Content.GetBytes`. That confirms the content model can store data outside the parsed blocks.